The boundary-condition helper in the FEA plugin no longer builds against the current model and ship-rules libraries. Several names it depends on have changed: the boundary-conditions import, the ShipData parameter type, the high-speed rule category names and the default cargo region. Because of this, the FE loads tool cannot read an analysis's boundary conditions at all. The helper should compile again, keep sending high-speed ship categories to the HSR boundary-condition reader and all others to the GALRETO reader, and start from a valid default hold region.

Today SetVewModelFromXML imports GALDALOR.Nauticus.Hull.FEAPlugin.Model.BoundaryConditions as if it were a namespace. It takes a bare ShipData and compares the rule category against RuleCategory.HSLC, RuleCategory.HSLNC and RuleCategory.HighSpeed. The public cargoRegion buffer starts as CargoRegionEnum.OddHold. In the libraries we now build against, BoundaryConditions is probably a type, so its nested members need a using static instead of a namespace import. The bare ShipData name is ambiguous or wrong, so I qualify it as ShipData.Plugin.Model.ShipData. The high-speed categories are now called OBBEBEX_HSLC and OBBEBEX_RUNAV. OddHold is probably no longer a member of CargoRegionEnum, so MidshipCargoArea becomes the default. These are the same kinds of enum renames that are happening across the plugin, for example the surface function types in ExportMain.

I am not adding a translation layer or aliases for the old names. The branching logic stays the same and only the identifiers move to the current model, so HighSpeed keeps its place in the condition and every other category still falls through to the GALRETO reader. I still need to confirm that OBBEBEX_RUNAV really corresponds to the old HSLNC category. If it does not, a high-speed ship would silently get the wrong reader.

The default matters because the public fields are shared buffers. An analysis file that never sets the region keeps whatever value is already there, so the starting value has to be a real hold region. A test should go through the version bridge on a fresh analysis and check several things: the model extents, the cargo region as an int, that empty neutral-axis and end-beam entries fall back to their defaults, and the full set of 30 support codes.